The keyboard simulator code carries some clutter: a local in AddText that is assigned from the selected text but never read, a throwaway EventArgs variable in HandleFPOK, and a redundant comparison against true when looking for the focused button. Tidy these up without changing behaviour.

In AddText, tempStr is filled from textBox1.SelectedText and then never read. Only tempLength and tempStart drive the remove-then-insert logic. I am dropping tempStr entirely. Reading SelectedText probably has no side effect on the text box, so removing the read should not matter, but I still want to confirm nothing relied on it. HandleFPOK builds an EventArgs into a local only to pass it straight to OnFPOK. Passing new EventArgs() inline does the same thing. In the loop over m_allButtons, the check Focused == true is just Focused, so I am testing the bool directly.

I am choosing not to touch anything else, such as the OpenStandardOutput call or the debug WriteLine, because this is cleanup only. A test should pin down that AddText still replaces a selection and inserts at the caret when nothing is selected. It should also check that HandleFPOK still raises the FPOK event and that the focused button is still found.